The network tree view model still depends on the in-house MVVM toolkit's ObservableObject base. It relies on that base for disposal and the disposed flag. It also uses enum member names from the CLI wrapper that have been renamed, such as the application and diagnostics network sources and the no-port network state. As a result it no longer builds alongside view models that have already moved to CommunityToolkit.Mvvm. The network view model should compile against the toolkit and the current wrapper names. It should keep its display text and disposal behaviour unchanged.

NetworkVM derives from the old Syraren.Utilities.MvvmToolKit ObservableObject. Its Dispose(bool) override checks the inherited IsDisposed and calls base.Dispose(disposing) before unhooking the weak PropertyChanged handler from the network. CommunityToolkit's ObservableObject has no disposal support at all. So once the base class becomes the toolkit's type, the disposal contract has to live in this class. I'll implement IDisposable directly. A private m_disposed flag replaces IsDisposed, and a public Dispose() calls Dispose(true) and GC.SuppressFinalize. Dispose(bool) becomes protected virtual instead of override, so any subclasses keep a hook. I set the flag at the start of the guarded block, so a second Dispose call does nothing rather than removing the handler twice.

The display string builder compares against the old wrapper names. cliNodeNetSource_Application becomes APP_NET, cliNodeNetSource_Diagnostics becomes DIAG_NET, and NetworkStateEnum.NoPort becomes NetworkState.NoPort. Other view models are being moved onto the same renamed members: APP_NET, DIAG_NET, READ_ONLY and NetworkState.NoNetController. The branches must keep producing the same text: "SC Hub" for the application source, "Rear USB" for diagnostics, ": ONLINE" and ": NO PORT". I'll keep the other branches in that method as they are. They probably need a look too if they use old names, and the compiler will flag them.

Anything that disposed NetworkVM through the old base type, or cast it to that base, probably needs checking. Tests should pin down three things. First, the Display string for each network source and for the no-port state. Second, that disposing removes the network PropertyChanged subscription, so later network changes no longer update Display. Third, that calling Dispose twice is harmless.